The single-instance screens of the main window, such as message contacts, alerts, history, message search and upcoming processes, each repeat the same child-form plumbing. We want one shared behaviour for them so they stay consistent and new screens need less repeated code.

Today MessageContactsFrame derives from Form and implements IChildForm itself. GetObjType returns MSG_USERS, GetObjID returns 0, and ProcessSysAction returns false. Its constructor sets the application icon and hooks Load to call RefreshForm. The alerts, history, search and upcoming-processes frames repeat almost the same code. I'll move that into a base class that takes the object type and a refresh-on-load flag. The base also sets the icon and wraps FillFrame in a wait cursor and error handling.

For contacts, the existing RefreshForm has its own try/catch body. I'd rather make the base RefreshForm virtual and override it than squeeze that body into FillFrame. That way contacts keeps exactly its current refresh, without the wait cursor. The base constructor now hooks Load before InitializeComponent runs. That still fires after construction, so it should be fine. A test should check that GetObjType is MSG_USERS, GetObjID is 0, ProcessSysAction is false, and that loading refreshes once.